The graphic import dialog no longer builds against the shared UI library. It uses result and validation names that the rest of the design tool has moved away from, such as Error_NG and Error_Cancel for results, Normal for the target-name check, and a FilePath-plus-Empty flag combination for the import file box. Other dialogs and panels are being aligned to one set of names in the same pass. The dialog needs to compile again and use that same vocabulary, with no change to what users see: same cancel and error messages, same row warnings, same file-path checks.

Right now the import dialog speaks an older dialect of the library's enums. OpenImportSourceFile starts with EnumResult.Error_NG as its pessimistic default and returns EnumResult.Error_Cancel when the user declines the version-mismatch question. ImportTask_RunWorkerCompleted uses the same two names in several places. It uses them when the worker threw, when it was cancelled, when an item's result is compared to decide whether to copy the cancel status onto the row, when any item carries an ImportError, and in the final switch that picks the warning box. The target-name check passes EnumValidateType.Normal with bounds 1 and 128. The import file box passes EnumValidateType.FilePath | EnumValidateType.Empty.

The cause is a naming cleanup in the shared enums. The other callers being touched in the same pass show the target vocabulary. SUCCESS, Valid and Pass all become OK. NO_CHECKED becomes Empty. The plain-text validation type becomes None, whether callers used Normal, Name or StandardObjectName. FileRead becomes ExistedFilePath. Combined flags like FileName | REQUIRED | FileName collapse to a single type. So for this file the mapping is Error_NG to Error, Error_Cancel to Cancel, Normal to None, and FilePath | Empty to just FilePath. The sibling export dialog already calls ValidateString with EnumValidateType.FilePath alone, which supports dropping the Empty flag here too.

I considered keeping the old names as aliases in the enum so this file could stay put. But the point of the cleanup is one vocabulary, and aliases would let Error_NG and Error drift apart again. Renaming at the call sites is mechanical, and the compiler finds every one of them. Each rename has to stay a one-to-one substitution. The cancel branch must still map to the warning box and to copying the status string onto rows, and the error branch must still take the first ImportError as the message. That way the control flow of the completion handler is untouched.

The one substitution that is not purely a rename is dropping Empty from the file-path flags. I need to confirm that an empty path still reaches the same case in the switch on eValidation. With required false and a minimum of 0, the library probably reports an empty string through the Empty result rather than needing a flag. But I should read that switch and ValidateString to be sure an empty box is neither newly rejected nor newly accepted. Likewise, I should check that None applies the same length and character rules that Normal did, because the comment on the target-name check says those rules come from ValidateString with the bounds 1 and 128.

Beyond this file, every other caller of these enums has to move at the same time or the solution will not build. The Variable dialogs and setting panels, the Design controls and data panels, and the export dialog are all in this pass. Any remaining references to the old names elsewhere need a search before I call it done. Resource keys and message text do not change.

For testing, the build itself is the first check. After that I want to pin down a few behaviours. Cancelling the background import should show W_CancelImport and write the cancel status onto the affected rows. An item that ends with an ImportError should drive the overall result to Error and surface that item's message. A successful run should show I_CompleteImport. Declining the version-mismatch prompt should return Cancel from OpenImportSourceFile. An empty or over-128-character target name should still set InvalidNameMessage. An empty, a malformed and a valid import path should each produce the same validation outcome as before.